Clean up the naming in the XML analyzer that parses HWiNFO reports. Several private helpers have cryptic names. One GPU manufacturer helper ends in a truncated "ManuF". Two date formatters differ only by a trailing "1", so it is unclear which handles BIOS dates and which handles driver dates. A local variable in the screen-size calculation is misspelled. Two using directives (reflection and WPF) are not needed. The file should read clearly for the next person touching the hardware parsing. Behaviour must stay exactly the same.

The analyzer walks the HWiNFO XML and fills in the hardware models. Along the way it calls a handful of private static formatters. The video-card section passes the card name to FormatMatchGpuManuF. That method holds a case-insensitive dictionary from name fragments to manufacturers. The motherboard section passes the "BIOS Date" property to FormatDateTransform. That method returns "N/A" untouched, otherwise splits on "/" and rebuilds the value as year-month-day, which the nearby comment describes as month/day/year becoming "2023-03-15". The video and network sections both pass their "Driver Date" to FormatDateTransform1. That method also short-circuits on "N/A" and turns something like "15-Mar-2023" into ISO form by matching month abbreviations.

The problem is only readability. "ManuF" is an abbreviation nobody would guess. FormatDateTransform and FormatDateTransform1 look interchangeable, yet they parse two different input shapes. Calling the wrong one would silently produce garbage, or "N/A" handling would mask it. The diagonal calculation names its result diagonlaInch, a typo. At the top, System.Reflection and System.Windows are imported, but nothing in the parsing code probably needs them. I still want to confirm that by building, since removing System.Windows from a WPF project file can break references to MessageBox or similar.

I'm naming the date helpers after the data they accept, FormatBiosDate and FormatDriverDate, not after the format they parse. A name like "FormatSlashDate" would also be accurate. The call sites, though, already read the property by its HWiNFO label, so matching that label makes each call self-evidently correct. The GPU helper becomes FormatMatchGpuManufacturer, which keeps the existing FormatMatch prefix used by FormatMatchVideoMemory rather than inventing a new convention. I'm not merging the two date methods into one that sniffs the input. That would change behaviour and is outside the scope of a rename.

Every call site has to be updated together. FormatDriverDate is used in two places, the video and network sections, and FormatBiosDate in one. Because the methods are private static, nothing outside this class can reference them, so the rename stays local. The diagonal variable is used in the Sqrt assignment and in the Convert.ToInt32 return, and both need the new spelling.

There are no real edge cases, since no logic changes. The "N/A" early returns, the split on "/", and the year-month-day output all stay as they are. The one risk is a missed call site, but with private methods the compiler catches it. The unused-using removal is the only part that could fail to compile if something did depend on it, so the build is the check there.

Tests should pin the behaviour the names now promise. FormatBiosDate given "03/15/2023" yields "2023-03-15". FormatDriverDate given "15-Mar-2023" yields "2023-03-15". Both return "N/A" unchanged. The GPU manufacturer lookup is case-insensitive. Since the methods are private, the practical route is probably to run a sample XML through the analyzer. Then assert on the resulting video, network and motherboard date fields and the GPU manufacturer, before and after the rename.